The CFC editor view factory (the component registered under {8048FFC2-69D2-4B62-9077-D216C1504EB5}) needs to open program units (IPOUObject) when the drive tools profile ("QuickTool.profile") is active. It must not take over those objects under the full IDE profile ("ElreVia.profile"), where another editor owns them. Without this, drive tool users cannot open CFC program units, or the two editors conflict.

The test I am adding creates the factory through ComponentManager.Singleton by its GUID, casts it to IEditorViewFactory and calls AcceptsObjectType. Its expectations are: true for typeof(IPOUObject) under "QuickTool.profile", false for a plain object, and false for IPOUObject under "ElreVia.profile". So the factory must base its decision on ComponentManager.Singleton.ActiveProfileName at the time of each call, not on a value cached at construction. The factory is created once, before the profile switches inside the test. The factory class lives in another file. There I probably need an interface-assignability check for IPOUObject combined with a profile-name comparison.

I prefer gating on the active profile over registering a separate factory per profile. The test changes the profile on a live singleton and expects the same instance to respond differently. The name comparison should probably be case-insensitive. An empty or null profile name must not make the factory claim program units. The test also has to restore the previous profile name in a finally block, because ComponentManager.Singleton is shared and other tests would otherwise run under the wrong profile.